The XML doc comments in the report test base classes, such as ReportDbTest and PlatformReportTest, are written in English, but the team wants them in Chinese. They should read naturally in Chinese and say exactly what the English says, so that the maintainers can read the test helpers easily.

ReportDbTest carries two English summaries. One is on the class and says each test gets a fresh account id, so reruns never meet old data, and that the database is dropped afterwards. The other is on Tables() and says it returns the tables of the key's database. The work is translation only. No behaviour changes: the sNext seeding, Dispose and Tables() stay exactly as they are. I keep each summary as a single line and keep the parenthetical about reruns, because that explains why ids are drawn fresh rather than reused. I render "account id" and "database" in the same way each time.

The sibling PlatformReportTest, which derives from ReportDbTest, gets the same treatment. The terms need to match across files: 账户 ID for account id, 库 for database, 键 for key. Identifiers such as QH360Client.DataFilePath and ReportCommand stay untranslated. No test can pin down comment text, so the check is only that the project still builds and the doc tags stay well-formed.